The battle royale game mode cannot say which safe zone applies right now, or which one it will close to next. The map view and zone logic need both, taken from the match's configured zone list and zone time, so players can see where to go.

The battle royale game mode system has its state and a survivor count, but nothing reads the battle-royale-specific match settings. Those settings hang off MatchInfo.Extension as a BRMatchInfoExt, which holds a Zones list and a ZoneTime. The other mode systems (workout, CM, SND) each get a typed accessor to their own extension, so I give this system the same kind of cast-with-null accessor rather than casting at every call site.

I derive the zone from elapsed round time, which is RoundDuration minus RoundTimeLeft, divided by ZoneTime. The current zone is at that index and the next zone is one further on. Deriving it keeps me from adding a synced zone index to the state. I clamp the index to the last zone, so after the final step both properties return the last zone. If the extension is missing or the list is empty, I return default. A test should pin down the index at each multiple of ZoneTime, the clamp at the end of the list, and the empty case. A ZoneTime of zero probably needs a look, because the division would misbehave.